Three problems need fixing in the case fee and receipt logic. First, when a case fee is validated, only the first disbursement is really checked against the fee definition, so a later disbursement that matches nothing still passes. Second, fees whose variables refer to other fees by program control can refer back to each other, or to themselves, and recalculation then recurses without end. Third, when a receipt has several cash lines, each line is reduced by the whole overpayment, or not reduced at all when the overpayment is larger. The total change returned must equal the actual overpayment.

In the validation loop over fee.CaseFeeDisbursements, the flag ok is set to false once, before the outer loop, and set to true when a case disbursement's FeeDisbursementId matches a definition disbursement's Id. Because it is never cleared, the first match leaves it true for every later disbursement, so an unmatched one slips through. The existing comment even says so. The fix is to clear ok at the top of each outer iteration, so each CaseFeeDisbursement must find its own match. A test should build a fee with two disbursements, where only the first matches the definition, and expect validation to fail. Whatever follows the inner loop and reads ok is probably already per-disbursement, but I still need to check that.

In UpdateFeeVariables, three places look up another fee in the case by its ProgramControl and call UpdateCaseFee on it before using its TotalAmount. UpdateCaseFee probably leads back into UpdateFeeVariables for that fee. So if fee A refers to B and B refers to A, or a fee names its own program control, the calls never end and the stack overflows. I could try to detect cycles in the fee definitions up front, but the references are parsed from variable strings at calculation time, so a guard at the call site is simpler. I am adding UpdateReferencedCaseFee. It keeps a set of fees that are currently being updated. If the fee is already in the set, it returns without recalculating. Otherwise it adds the fee, calls UpdateCaseFee, and removes the fee in a finally block so an exception cannot leave it stuck. I keep the set in a ThreadStatic static field. The methods are static, so there is no instance to hold it, and making it per-thread stops concurrent calculations on other threads from seeing each other's fees. The field is lazily created because ThreadStatic initialisers only run on one thread.

One consequence: when a cycle is broken, the inner fee's TotalAmount is whatever it held before the outer update finished, not a fixed point. That is acceptable. It ends the recursion without inventing a value. Only the three calls to referenced fees go through the guard. The top-level UpdateCaseFee entry points stay the same, so the first call registers nothing. Repeated lookups of the same fee in a sequence, which is not a cycle, still recalculate each time, because the fee is removed from the set after each call.

AdjustCashTenderedAmount currently calls CashOverpaymentAmount(entity) inside the loop for each cash payment. That figure covers all cash payments, so with two cash lines both are reduced by the full overpayment. Worse, the value is recomputed after earlier payments have already been changed. And when the overpayment is larger than a line, toProcess is set back to the full PaymentAmount, so that line gives no change and the surplus is lost. I am computing the overpayment once, before the loop, into cashOver. Each line now absorbs as much of it as it can: toProcess is clamped to zero rather than restored, and cashOver is reduced by what the line gave up, which is PaymentAmount minus toProcess. Lines with no amount or a zero amount are still skipped by the existing check.

Edge cases include an overpayment of zero, where every line keeps its amount and the change is zero. Another is an overpayment exactly equal to a line, where that line drops to zero and the full amount is returned. The order of the lines decides which one absorbs the overpayment first. That is fine as long as the total is right.

Tests should cover the following. Two cash lines of 50 and 30 with an overpayment of 60 should end as 0 and 20, with change of 50 and 10. A single line should behave as it does today when the overpayment is smaller than the line. Two fees that reference each other's program control should finish recalculating. A fee that references its own program control should also finish.